Some local variable names in the fusion viewer views are cryptic or misleading, and that makes the code harder to read and review. In the text-block visibility routine the loop uses `tb` and `t`. The window level/width update uses a Hungarian-style name with a misspelling, `pCornerInfomationViewModel`. A nearby size calculation names its width variable `with`. These locals should get clear, correctly spelled names. Behaviour must stay exactly the same, so this is a readability-only cleanup that makes future maintenance easier.

The visibility routine collects every `MTextBlock` under the view with `VisualUtilities.FindVisualChildren`. It hides the one named "instcanceNumber" and makes every block non-hit-testable. On the Axial plane it also hides "sliceValue", "sliceThickness" and "reconFOV". It does all of this through `tb` and `t`, which say nothing about what they hold. The window-level handler pulls the `FusionDicomInformationViewModel` out of the DataContext into `pCornerInfomationViewModel`. That name is misspelled, and the "p" prefix doesn't fit C#. It then writes `(int)wl` and `(int)ww` to `TextWLValue` and `TextWWValue`.

I'm renaming `tb`/`t` to `textBlocks`/`textBlock` and the view model local to `cornerInfoViewModel`. In the related layout file, `with` becomes `width`, which reads like a typo of the keyword-ish word it means. I leave the string "instcanceNumber" alone even though it looks misspelled. It is matched against element names, probably defined in XAML, so changing it would change behaviour. Any fix there belongs in a separate change that updates both sides. The same goes for `pDicomInfoView`. I could rename it too, but I'm keeping this change narrow to the names that are plainly wrong or opaque.

All of these are method-local, so no callers or bindings depend on them and nothing else needs to change. No new tests are needed. If the visibility logic has tests, they should still show the same set of hidden blocks per plane, and WL/WW should still truncate toward zero, for example 399.8 displays as 399.